The journal transaction repository is missing a set of operations that the business layer now needs. Callers cannot ask for the date span covered by transactions, run a query object against transactions, or check whether anything references an account. They also cannot find transactions by job, card or business event, undo one day's reconciliation for an account, or mark chosen lines cleared or uncleared. Separately, the journal line's account field is moving to a new mapped name, and the existing queries must keep working after the move. Without this, the services built on the repository cannot be finished.

Today the repository sums an account's uncleared, non-voided lines, builds a row hash from each transaction and its lines, and finds the previous reconciled date. All three filter or read `JournalLine.AccountId`. The journal line entity is changing. The stored column becomes `AccountRecordId`, and `AccountId` stays only as a `[NotMapped]` alias over it. EF cannot translate a not-mapped property inside a query, so `GetUnReconciledTotal` and `GetPreviousReconciledDate` have to filter on `AccountRecordId`. The hash builder runs in memory and would still work through the alias. I point it at `AccountRecordId` anyway for consistency. Both properties hold the same value, so existing hashes keep matching.

The interface is gaining ten members, and this class has to supply them. Most are thin. `GetItems` and `HasJournalTransactionsReferenceAccountId` let the `JournalTransactionQuery` apply its own filtering. `GetItems` starts from `WithLines` because callers get the lines back. The existence check starts from the bare `Table`, since `Any()` needs no lines. The job lookups go through `JournalLine.Any(l => l.JobId == jobId)`, because the job sits on the line, not the transaction. `HasReferenceToJob` asks the line set directly, which is the cheapest form. For the business event lookup, `BusinessEventID` is `int?`, so I cast the incoming ids to `int?` before `Contains` so the comparison translates cleanly.

`GetJournalTransactionsPeriod` should return zero when no transaction has a date. Calling `Max`/`Min` on an empty server-side sequence throws. I therefore pull the non-null `DateOccurred` values and take the difference in memory, which gives the empty case for free. Two nullable aggregates would move less data. This is simpler, though, and I expect the list to be modest. It is worth revisiting if it shows up in profiling.

`ResetReconciliationDate` should clear only lines reconciled on the given calendar day. I filter with a half-open range from `date` to `date.AddDays(1)` rather than comparing `.Date`, so any time part on the stored value is still matched. Lines with a null `ReconciledDate` fall out of the comparison naturally. `UpdateJournalLinesClearStatus` works the same way: it loads the tracked lines whose `RecordID` is in the array and sets `Cleared` to `isCleared`. Neither method saves. Both rely on the unit of work submitting, and I document that so callers know. An empty id array simply matches nothing. To avoid repeating the cast on the context, I add a private `Lines` helper returning the `JournalLine` set. The older methods keep their own casts for now.

Beyond this class, the interface needs the new signatures and the import of `JournalTransactionQuery`'s namespace. The transaction entity needs `CardId` mapped so the card lookup can filter on it. Other services that reach for `AccountId` in LINQ probably need the same rename. That still needs a look across the project.

Tests should cover these cases:
- The unreconciled total and the previous reconciled date still filter correctly per account after the rename.
- The row hash does not change for an existing transaction.
- The period is zero with no dated transactions and equals latest minus earliest otherwise.
- Resetting clears only that account's lines on that day, including ones with a time part, and leaves neighbouring days alone.
- The business event lookup handles several ids.
- The clear-status update touches exactly the listed lines and persists only after submit.